The lookup methods in the template-actions data access class fail whenever they run. They ask NHibernate to filter on names such as "MILESTONETYPE", "ACTIONCODE", "STATUS", "ACTTYPE" and "WKTCODE". The entity's mapped properties are named Milestonetype, Actioncode, Status, Acttype and Wktcode, so the criteria do not resolve to any mapped property. These finders should return the matching template actions, keeping today's fixed-width padding of the arguments, so that callers looking up actions by milestone type, status, activity type or work type code get results instead of an error.

Each finder builds a criteria from GetBasicCriteria and pads its string arguments with PadRight to the column width: 12 for milestone type, 15 for action code, 3 for status, 1 for act type and 4 for work type code. It then adds Restrictions.Eq with an upper-case name. Criteria names refer to mapped property names, not column names, and NHibernate matches them case-sensitively. The TemplateActions class exposes Actioncode, Milestonetype, Status, Acttype and Wktcode, so the upper-case strings probably make the query fail to resolve the property rather than quietly match nothing.

I will change each string to the exact property name. I won't rename the properties to upper case, because the entity uses mixed case throughout and other code already relies on names like AssignNo. I also won't switch to column-level SQL restrictions, since that would bypass the mapping. The padding stays exactly as it is. Those comments still apply: a null argument still throws NullReferenceException at PadRight, and a width of 1 only turns an empty string into a single space. The same upper-case pattern is in the diary lookups, with CASECODE, DATE, ACTIONID and FNCODE, and in the lookups that use HANDLER, TIME and DUEDATE. Those need the same correction, and I should check every remaining Restrictions.Eq call in the project against its mapping.

A test should run each finder against a mapped session. It should check that the query runs and returns a row stored with the padded values. For example, action code "AB" should match the stored value "AB" followed by 13 spaces.